Checking whether a consultant number is selected crashes when the active object contexts are empty or hold more than one entry. That is an ordinary state, not an error. It should simply count as "no consultant number selected", so the workflow keeps going instead of throwing.

IsConsultantNumberSelected calls Single() on objectContexts, and Single throws when the sequence is empty or has more than one element. The existing comment even notes this. The workflow probably asks this question as a condition, for example whether an action is available. Zero or several active contexts is a normal situation there, so an exception is the wrong answer. I want exactly one context to keep the current behaviour: check whether its Data contains GlobalConstants.ConsultantNumberActiveContextKey. Any other count should return false. As before, only the presence of the key is checked, not whether its value converts to a number.

I use Count() == 1 before Single(), not SingleOrDefault(). SingleOrDefault still throws on more than one element. Count() followed by Single() enumerates the sequence twice, which is probably fine for a small context list but worth keeping in mind if it is lazily produced. I also update the comment to describe the new contract. A test should pin down four cases: empty returns false, two contexts return false, one context with the key returns true, and one without it returns false.